BossTwo misbehaves in two ways. Several hits landing in the same frame after its health reaches zero each trigger death again, so the count rises more than once. Coral collisions also take damage from an arbitrary coral in the scene instead of the one that hit. The boss should die exactly once, and each hit should use the damage of the coral that struck it.

In `Hurt`, health drops on every call and `Die()` runs whenever the result is at or below zero. `Destroy` only takes effect at the end of the frame, so any further hit in that frame goes through again and raises the count again. The fix is a guard at the top of `Hurt` that returns when health is already at or below zero. The first lethal hit still subtracts damage and calls `Die()`, and later calls do nothing. Checking health keeps the boss's state in one value, so I don't need a separate "dead" flag.

`OnCollisionEnter` fetches the coral with `FindObjectOfType<CoralBehaviour>()`. That returns whichever coral is found first in the scene, not the one in the collision. If several corals have different damage values, the wrong one gets applied. I'll take the component from `collision.gameObject` instead. The existing `GetComponent` check that follows stays as it is and still guards non-coral collisions. Tests should check that two lethal hits in one frame trigger death handling once, and that with two corals the damage applied is the colliding coral's.